The changer test panel no longer compiles against the current MTB API. The motorization and command-mode enum members it uses have been renamed. Manual changers that only report their position, motorized changers, and the none, sync and relative set modes now go by different names. The panel should behave exactly as before: the same buttons enabled per motorization, the same early return for manual changers, and sync and relative chosen the same way. A new utilities window that lists objectives and reflectors by position also needs each element described in the same text the changer panel's combo box shows.

Today the changer panel switches on `m_Changer.Motorization` using `MTBMotorization.Hall` and `MTBMotorization.ActorsWithHall`. For a Hall-only changer it enables just the get-position button. For one with actors it enables get, set and the desired-position box. `buttonSetPosition_Click` returns at once for `Hall`, per the German comment about Hall sensors only. The mode starts as `MTBSetModeAsync`, is replaced by `MTBSetModeSync` when the sync box is checked, and has `MTBSetModeRelative` OR-ed on. Expose and the random-move loop use the same names. Under the current API these members are called `MTBMotorizationManual`, `MTBMotorizationMotorized`, `MTBCmdSetMode_None`, `MTBCmdSetMode_Sync` and `MTBCmdSetMode_Relative`, so every reference has to follow.

The mapping is mostly one to one. A changer with only a position sensor is now the manual kind, and one with actors plus sensor is the motorized kind. The async default has no separately named member anymore. It becomes `MTBCmdSetMode_None`, which I take to mean no flags and so, probably, an asynchronous move. The existing comment that sync replaces async and relative is OR-ed on still describes the logic, so I keep it and the structure unchanged. Only the member names move, and the random-move loop keeps passing the sync flag explicitly.

The second need comes from the new utilities window. It fills one list with objectives and one with reflectors from the changers it is given. The text for each element is already built inside the loop that fills `comboBoxElements`. That text holds the name, then either the objective data from `GetInformations` or one bracket per wavelength area with excitation low/high, beam splitter and emission low/high. I could copy that block into the new form, but two copies would drift. Instead I lift it into a public static method on the changer control that takes an `IMTBChangerElement` and returns the string. The combo loop shrinks to one call per element, and the utilities form can call the same method without needing a panel instance. Static is right because the method touches nothing but the element.

Behaviour has to stay byte-for-byte the same. The result is still the name, a space, then the specifics. An element that is neither objective nor reflector, or a reflector with no wavelength areas, still ends in a trailing space. The empty-combo handling after the loop stays where it is. The loop over wavelength areas keeps its `short` index bounded by `GetWavelengthAreaCount()`.

Other places probably need a look too. Any other control that compares `Motorization` or builds a `MTBCmdSetModes` value, such as the monitor/lock and command-mode controls or the new focus stabilizer panel, must use the new names as well. The utilities form must handle a missing changer by saying so rather than calling the method on null.

Tests should pin down a few things. The combo entries of a changer panel and the lines in the utilities window should come out as identical strings for objectives and reflectors, including the bracket format. A manual changer should leave the set button and desired-position box disabled, and clicking set should do nothing. A motorized changer should enable all three. Set position should pass `MTBCmdSetMode_None`, `MTBCmdSetMode_Sync`, or either combined with `MTBCmdSetMode_Relative`, according to the two check boxes.